Clients have no way to learn the key the server expects login credentials to be encrypted with, so they cannot encrypt username and password for it. The server descriptor that clients already fetch before logging in should carry the server's public key, so encrypted credentials can be accepted.

The method that builds the descriptor currently fills in the compatible agent and desktop versions, SoftDbVersionCheck and AllowInternalUserAuthentication, but nothing about encryption. The client reads this descriptor before it logs in, so it is the natural place to hand over the key, and it avoids adding a separate remoting call. I add a CredentialPublicKey string to the Dto and fill it from aquaCrypto.GetPublicKeyXml(). That needs a using for the Objects.Security namespace. I pass the key as RSA key XML rather than as a key object so the Dto stays a plain serializable type. On the client side, EncryptionContainer.UseServerKey reads that XML. I still need to check that GetPublicKeyXml exports only the public parameters.

The integration test should fetch the descriptor, call UseServerKey with its key, and log in as a freshly inserted user with encrypted credentials. It should expect the credentials to be accepted and the login to fail afterwards with PermissionExceptionType.NoLicenseProfiles. The test also has to remove that user again.